Creating an entity condition from the administration site's condition card fails. The card draws the fields of the condition's filter, and when the form is posted back as drawn, with a code, a class and a filter set through the filter editor, the save is refused with "The Id field is required". A user should be able to fill in that card and get a stored condition that keeps its filter. We also want an automated check that renders the card the way the site does and posts it back, so this cannot quietly break again.

The existing web tests post hand-built forms through the PostCard helper, and a few of them render pages, such as NotificationList_DrawsItsGrid. A hand-built form only holds the fields the test author chose. It never holds the empty inputs the card actually draws for the filter, and those empty inputs are exactly what lead model binding to demand an Id. So a test that posts only code, class and filter would pass while the real card fails. The check has to take its form from the card's own rendered HTML.

To get that HTML, I render EntityConditionController.Create() the way the site does. That means swapping ModelMetadataProviders.Current for the site's EntityModelMetadataProvider, which the site sets in Global.asax, so the card's configurator decides which fields appear. The old provider must come back in a finally block so other tests are not affected. The controller also needs a few things a test host does not supply. Its Logger is non-public on IxnedorBaseController, so I set a ControllerLogger by reflection. HttpContext.Current needs a request for the card's actions, and I clear it afterwards. The Url helper needs the site's routes from RouteConfig. The view engines should be SiteViews plus the precompiled engine over the Main assembly, with the view location cache turned off. SiteViews' static constructor has to run before System.Web starts, so the test's App.config is kept.

Next I capture the response output and pull every Entity.* input of type hidden, text or number, with its value, using a regex, and copy them into the form. On top of that I set Entity.Code to a unique tag built from DateTime ticks, Entity.ClassId to ExportFolder's id from ClassesByIdRegistry, and Entity.FilterParametersStr to JSON in the shape the filter editor posts: one Contains filter on ExportFolder's Code with the tag as its value. The regex only catches those three input types. That is probably enough for the filter's drawn fields, but it is worth checking against the rendered card if a field is missed.

Rendering also reaches a snag in SiteViews. The filter editor is an editor template, EditorTemplates/CardFilter, and it lives in the site's Views/Shared. PathOf treats any view name containing a slash as a controller view and looks only under the site's Views folder, so the template would not be found. I'll add Folders[0], the site's Views/Shared, as a second place to look for slashed names, with the first existing file still winning. I'll also extend the Folders comment to mention editor templates.

After posting, I open a fresh IoC scope with functional-right checks disabled. There I query IRepository<EntityCondition, int> for the single condition with the tag as its code and assert that its FilterParameters hold exactly one filter whose FilterPropertyValue is the tag. This pins down both halves of the bug: the save is accepted, and the filter is actually stored. A condition saved without its filter would fail the Single() call.

The fix for the Id refusal itself may sit in the view-model or template code and still needs a look there. This test is what should prove it, because it exercises the card exactly as a browser would post it, including the empty fields it draws.